The portrait settings page misbehaves around files. Saving checks for the textures folder relative to the process's current directory, not the portrait working directory, so the folder can go uncreated. If packing throws, the save still reports success even though no package was written. Loaded pictures keep their source files locked, so a later save over the same file fails. Reloading a config leaves the old picture on a button whose slot is now empty. The crop tool is never released. Saving should fail honestly, files should stay free, and the buttons should match the config.

Today UpdateConfig builds the destination as textures\Dungeon\ under m_portraitWorkingDirectory when it creates the folder. But the existence check tests the bare relative path, which resolves against whatever the process's current directory is. If that directory happens to contain textures\Dungeon, creation is skipped and the copy into the working directory fails. If it doesn't, creation runs anyway, which is harmless, but the check is really answering a different question. I'll make the check use the same combined path that the creation uses. Further down, the call to PackFile sits in a try whose catch only says "Ignore". Execution then falls through to the "everything should have worked" path, so a thrown exception looks like success. Since no package exists in that case, the honest result is false. I'll update the summary comment so it says that false also covers a throw.

Picture loading is the other half. GetBitmapFromPictureInfo returns Image.FromFile cast to Bitmap. GDI+ keeps the file handle open for the life of that image, so the file backing a shown picture can't be overwritten by the next save. The cast also yields null for anything that isn't a Bitmap. Rather than read the bytes through a stream, which must then stay open too, I'll load inside a using block and return a new Bitmap copied from it. The copy owns its pixels, the file handle closes when the using ends, and any loadable image type now gives a bitmap.

When a config is applied, m_cuteBitmap and m_darkBitmap are simply reassigned. The old bitmaps are never disposed, and the button is only updated when the new bitmap is non-null. An empty slot therefore keeps showing the previous config's picture. I'll dispose the old bitmap first, then load the new one, then set the button through one path that handles both cases: a stretched background when there is a picture, and the prompt when there is none. ApplyPictureOnButton is called for that, so I need to look at it and confirm it really restores the prompt on null. The dispose and the reassignment happen back to back on the UI thread, so no paint should see the disposed image.

In the conversion routine the texture tool control, ctrl, is never disposed. On the exception branch the method also returns without unlocking the bitmap's bits. I'll unlock and dispose before that early return, and dispose ctrl at the end of the normal path. This only pays off together with the tool's own Dispose, which now releases the bitmap being edited while leaving SelectedPicture to the caller. The tool's open-file dialog and pen are now released after use as well, and its corner clamp now caps against the picture edges rather than the width measured from the selection origin.

A test should pick a picture through the tool, save, and check that the expected .dds is produced in the working directory. Ideally the current directory would differ from the working directory, so a folder that only exists relative to the process can't mask a missing one. Beyond that, it should pin down that a PackFile throw makes UpdateConfig return false, and that a source picture can be overwritten after it has been loaded. Reloading a config with an empty slot should leave that button showing the prompt. The existing settings test also gains a check that a corner dragged far outward stays within the picture bounds.